The reporting configuration page is out of step with the product naming. Its "open reporting page" link and its "start reporting service" button still go through the old BELTARIA-named reporting helpers on ProductHelper. They should use the RSP-named reporting address and program path, as the rest of the configuration views now do.

At present, the link handler builds its URL with ProductHelper.GetBELTARIAReportingAddress, passing the port from ConfigurationViewModel.Instance.StudioReportingConfiguration. The start handler saves without a prompt and then launches ProductHelper.Product_BELTARIAReporting_Path through ProcessHelper.StartProgram. The neighbouring account page is moving its forms to the RSPForm namespace (RSPNewUserForm, RSPResetPasswordForm). Another form is moving from BELTARIAManagementViewModel to RSPManagementViewModel. This page should follow the same naming and call GetRSPReportingAddress and Product_RSPReporting_Path. I still need to confirm that both members exist on ProductHelper with the same signature and meaning. If the old names stay as aliases, nothing breaks, but I would rather point at the RSP names directly.

Nothing else in the handlers changes. The port is still read at click time, and the save-then-start order and the else-if guard stay as they are. The preceding if branch on the start button needs a look, but I am not touching it. A test should check two things: the link opens the address for the currently configured port, and the start button launches the RSP reporting path only when saving succeeds.